The header comments on our test files cite tracker issue numbers, such as "issue 7" and "issue 16" for the room. Those numbers mean nothing to a reader of the code and can go stale or conflict. The headers should describe each area in plain words only.

The room file's opening comment begins "The room (issue 7)". Further down it says "an item's info (issue 16)". Another file's header also names "issue 16" for the tutorial's room steps, so one number now points at two different things. That shows how unreliable these references are. Other headers carry the same pattern: "The start (issue 2)", "login to Home (issue 3)" and "Home and the menus (issue 4)". The cause is simply that tracker numbers were written into prose meant to explain what each file covers.

I'll drop only the parenthetical numbers and keep the rest of each sentence word for word. The descriptions are accurate, and rewording them would mix a cleanup with content changes. I'll check that each sentence still reads cleanly once the parenthetical is gone. No code or behaviour changes. To confirm the cleanup is complete, I'll search the remaining files for "(issue".